Two run tests in this suite rest on assumptions that no longer hold. One test, which takes a run past the gameplay and junction tutorials, can fail when the runner falls or dies partway through for reasons unrelated to what it checks. The revive test still expects the first paid revive after the advert revive to be free, but it should cost one red star ring. Both tests need to be reliable and to check the real price.

The run test that completes the Tutorial_Gameplay and Tutorial_Junction phases then presses landing StartGame. It waits for GameFlow.Instance.RunInProgress and follows RunTestScene.Runner. Nothing keeps Sonic alive along the way, so an obstacle hit can end the run before the test reaches what it checks. The debug menu already has an invincibility toggle. I would rather turn that on than add a new test-only hook or try to steer the runner. I create a GameObject, add a SonicDash.DebugMenu.ToggleInvincibilityHandler, and call Toggle() before the run starts. This uses the same path a tester would use by hand. I should check whether invincibility stays on into later tests and needs turning off, as the settings test does with GameplayHud.Invisible.

In the revive test, the comment and assertion say the paid revive after the advert revive costs no red star rings. The intended rule is that the first bought revive costs one. I keep reading PlayerState.Instance.RedStarRings before pressing "revive Revive false" and waiting until PaidRevive_Run reaches 1. The new assertion expects that count minus one, and the comment is updated to match. The test must pin the exact decrement, not just any drop, so a wrong price fails it. The player also needs at least one red star ring at that point, which the test's setup probably already gives.